Finishing a level can wipe out earlier progress. If I win gold on a level and replay it for silver or bronze, the saved trophy drops to the worse one. If I replay an earlier level after unlocking later ones, the unlocked count falls back and later levels lock again. Separately, if the clock runs out while the controls screen is open, the level-failed dialog replaces it, unlike the pause dialog. Saved trophies and unlocks should only ever improve. The controls screen should behave like pause: it stays open, and the lost time is given back on return.

Right now, when `TimeRemaining` reaches zero in `Update`, only `GameState.PAUSE` and `GameState.LEVEL_COMPLETE` are spared from the fail dialog. The comment says that resuming from pause then extends `TimeDuration`. The controls screen runs under `GameState.SETTINGS`, which is not excluded, so a player who sits on that screen long enough gets switched to the fail dialog behind it. I'll add `SETTINGS` to the same guard. I also need to confirm that returning from the settings state extends `TimeDuration` the way the pause resume does. Otherwise the clock would sit at zero and fail the level on the very next frame. The expected behaviour is that the clock reads what it did before.

In `ShowLevelCompleteDialog`, the trophy band is chosen from seconds left: 20 or more is gold, 10 to 20 is silver, and 5 to 10 is bronze. The matching key under the scene index plus `AppLevelData.LEVEL_TROPHY` is written without condition. `UNLOCKED_LEVELS` is likewise set to `Application.loadedLevel+1` every time. Both overwrite whatever better value was already saved. That is the whole cause of the regressions.

I could add a separate "best trophy" key or a rank table, but three string values don't justify it. I'll read the stored value with a "none" default. Silver is written only when the stored value isn't gold, and bronze only when it is neither gold nor silver. Gold always writes, since nothing beats it. Under 5 seconds still writes nothing. For unlocks, I'll take `Mathf.Max` of the stored count (default 1) and `loadedLevel+1`. These writes and `PlayerPrefs.Save` still run on every GUI pass while the dialog is up. That was wasteful before, but now the writes are idempotent, so repeating them can't degrade anything. The bronze check reads the key twice. That's harmless, though a local would be cleaner.

Tests should pin down three things. First, open the controls screen, wait past the time limit, and check that no `LevelFailedBg` is drawn; then return and check the clock shows the earlier time. Second, finish level 3 quickly for gold, replay it slowly enough to get silver, and check that the silver texture is drawn but the stored trophy is still `SMGoldTrophy`. Third, finish level 1 after level 3 and check that `UNLOCKED_LEVELS` stays at 4. The selection screen also seeds trophies for levels 1 to 3 on start, and it must keep stored values rather than forcing them. Otherwise these checks would be masked.